The shared branolix.Common library has been reorganised: the helper utilities no longer live under the Gui namespace. The page list's move-up and move-down buttons still call the helper by its old path, so the form no longer compiles against the updated library. The buttons need to keep working.

The page list handlers call branolix.Common.Gui.Helper.MoveListViewItem, passing the list by ref along with true for up and false for down. Each call sits inside a check that exactly one item is selected, and any exception is caught. The library has moved Helper out of Gui into branolix.Common, and other forms are being updated for CalcComboBoxDropDownWidth and CalcDefaultRibbonHeight in the same way. So the fix here is to point both calls at branolix.Common.Helper. The arguments, the single-selection guard and the error handling stay as they are.

I keep the fully qualified name rather than adding a using directive. It matches how the other call sites are written and avoids pulling in a name that might clash. Nothing else in this file seems to refer to the old path, but a project-wide search for Gui.Helper is still worth doing. A build is the real check. After that, a quick manual test should confirm that with one item selected it moves one place in the right direction, and that with several selected nothing happens.